Run-milestone and match-win achievements never progress: the game does not report the runs the user scores or whether the user won a finished match. Runs scored while the user bats, and each win, should count toward achievements, so players are rewarded for real play.

Where a ball's runs are tallied, the user-batting branch already credits runs to the partnership in `_rmsManager`, but the achievement manager is never told. I'll pass `runs` to `_achievementManager` at the top of that branch so only the user's own runs count, and bowling innings are skipped. In `onMatchCompleted` I'll report the result before the mode check, so quick play and multiplayer probably count as well. I need to confirm that is intended.

For the result I compare `inningStats[1].runsScored` with `inningStats[0].runsScored`. `isUserBatting` at completion probably shows whether the user batted second. A user batting second wins only by passing the target. A user batting first wins when the chase falls short and also on a tie, because I match how MatchSummary words the result. Tests should pin down four cases: chasing past the target is a win, chasing level is a loss, defending a tie is a win, and runs scored while bowling are not reported.